Reading mail text in chunks garbles non-ASCII characters whenever a multi-byte UTF-8 sequence is split across two received chunks, so messages with accented or CJK text come out corrupted. Separately, a receive that times out leaves the data reader attached to the stream, which can break later reads.

ReadAll loops over RecvData, turns each byte array into a string with Encoding.UTF8.GetString, and appends it to the StringBuilder. Each chunk is decoded on its own. When a chunk boundary falls inside a multi-byte UTF-8 sequence, the partial bytes at the end of one chunk and the start of the next each become replacement characters. I'll create a single Decoder from Encoding.UTF8.GetDecoder before the loop and use GetCharCount and GetChars per chunk. The decoder holds trailing partial bytes until the next call completes them. Decoding all the bytes at the end instead would break the per-iteration end-mark check, so a stateful decoder is the right fit. A test should feed a multi-byte character split across two chunks and expect it to come back intact.

In the timeout path the code returns null while dataReader is still attached. I'll call DetachStream before returning so the underlying stream can be used again. I should still check how RecvData disposes or reuses dataReader elsewhere, so this doesn't conflict with it.